In the equation renderer, the uppercase Greek keywords ETA and ZETA show the wrong letters. ETA renders as Phi and ZETA renders as Psi. Both should render as the correct capital Eta and capital Zeta, so that equations using them display correctly.

The uppercase Greek table maps keyword names to characters in the "Symbol" font through AddSymbol. That font places Greek letters on Latin keys, so the chosen key decides which glyph appears. ETA is mapped to 'F', which is Phi in that font, and ZETA is mapped to 'Y', which is Psi. Capital Eta sits on 'H' and capital Zeta on 'Z'. The fix is to change those two characters and leave the rest of the entries, GAMMA on 'G', THETA on 'Q', XI on 'X' and so on, untouched. Those follow the font's layout already.

I should also check the lowercase table, probably defined nearby, for the same slip, and see whether PHI or PSI entries exist and rely on 'F' or 'Y'. A test should render ETA and ZETA and assert that the stored characters are 'H' and 'Z' with the "Symbol" font.